In the method that lays out the buff buttons and the one that lays out the upgrade buttons, the local variable names are misleading. `headLine` holds the total distance from the first button centre to the last, and `animationPosition` holds a static horizontal offset. Nothing is animated. Anyone reading or changing the layout code is likely to misunderstand what these values mean. Rename them so the names describe what they hold, in both methods. Behaviour and button positions must stay exactly the same.

Both methods compute the full width covered by the button centres, (buttonSize * (size - 1)) + (spacing * (size - 1)). They then place each button at -half of that width plus i times (buttonSize + spacing), which centres the row around zero. The comment above the buff version even works an example: three buttons of width 100 with spacing 10 give 220, placing them at -110, 0 and 110. The variable names don't match that comment. `headLine` suggests a heading or title, and `animationPosition` suggests a tweened value. It is really just the x coordinate written into `btnRect.localPosition`.

I'll call the width `span`, which matches the comment's "total span" wording, and the per-button value `positionX`, because it goes into the x component of a Vector3 with y and z at 0. I'm deliberately not pulling the shared layout math into a helper, even though the two blocks are near-duplicates. That would be a structural change, and the goal here is only clarity of names. Both methods have to change together so they stay parallel.

These are method-local variables, so no other code depends on them. Every arithmetic expression stays identical, so positions, including the single-button case where span is 0 and the button sits at 0, don't change. No new test is needed. At most, an existing layout check should still confirm that three buttons land at -110, 0 and 110 for width 100 and spacing 10.